In the Options dialog, picking or resetting the editor font and then pressing Cancel does not fully undo the change. The cancelled editor font comes back the next time the dialog is closed with OK, even if nothing was touched. Cancel should discard editor font changes just as it does form colours and the main font.

Also, a dialog without a menu strip takes the menu text colour instead of the form text colour, so its text is wrong under the dark colours.

Both need regression coverage.

Right now the editor font pick and reset handlers write straight into the shared options (m_tOptions.m_tFont2), and StoreOptions reads the editor font back from FodFont2. Cancel probably skips StoreOptions. But the shared m_tFont2 has already been changed. When the dialog opens again, the load code copies m_tOptions.m_tFont2 into BtnFont2 and FodFont2, so a plain OK then saves the font that was cancelled. The main font does not have this problem, because it only lives on the dialog until StoreOptions.

I want the editor font to work the same way. I'll give the dialog its own m_tFont2, set it from the shared options on load, change only it in the pick and reset handlers, and read it in StoreOptions. I could instead snapshot the shared font and restore it on Cancel. That is easy to get wrong on every other path that closes the dialog, so I'd rather not touch shared state before OK. StoreOptions still rebuilds the shared font from name and size, which stays as it is. Separately, the colour code for a Form with no MainMenuStrip should use ColorType.FormFont for ForeColor, not MenuFont.

The options test is where to pin this down. I'll seed the config with a second font, Courier New at 15. Then: reset both fonts inside the changing callback and Cancel. Next, open the dialog and press OK without changing anything, and check that MemTranslation is still 15 pt. After the real OK with the resets, MemTranslation should be IconTitleFont.Size plus 2. Inside the callback, once the dark colours are applied, the dialog's ForeColor should be white.